The bridge callback handlers spell out fully qualified names like Evsarix.Messaging.CallbackContext and Evsarix.Messaging.EvsarixException, even though the code already sits in a namespace under Evsarix.Messaging. This makes the generated handlers noisy and inconsistent. Maintainers want these shared types referred to by their short names.

Right now the send-friend-request-message handler in Evsarix.Messaging.Bridge deserializes the message, the outbox message, the callback context and the exception, writing each type as Evsarix.Messaging.X. Then it passes a delegate to CallbackCenter.InvokeCallback together with callbackType and callbackId. C# name lookup walks up through the enclosing namespaces, so inside Evsarix.Messaging.Bridge the names CallbackContext and EvsarixException probably resolve to the Evsarix.Messaging types without any qualifier. I still need to check that neither name is also defined in the Bridge namespace or brought in by a using directive, because either would make the short name ambiguous or bind it to a different type.

I'm keeping the scope narrow. Only CallbackContext and EvsarixException get shortened, and the payload types such as FriendRequestMessage stay fully qualified for now. The same edit goes into the acknowledgment handler and the other sibling bridge files so they stay consistent. Nothing should change at runtime, so the real test is that the project builds and the existing callback-dispatch tests still pass.